The Marshal and UnMarshal overrides in FloatVector3 and the protocol and data classes cast the incoming stream to COctetsStream through a needless intermediate object cast. This is noise that makes the serialization code harder to read. It should be a plain, direct cast, with behaviour unchanged.

Today each Marshal and UnMarshal in FloatVector3 takes an OBBENOR.IOctetsStream, casts it to object, and then casts that to COctetsStream. After that it writes or reads m_fX, m_fY and m_fZ through the interface overloads. Casting an interface-typed value straight to a class type is already an explicit reference conversion, so the detour through object adds nothing. It behaves the same: the cast still throws InvalidCastException if the stream is not a COctetsStream, and null still passes through. I'll drop the intermediate cast and keep everything else, including the explicit ((OBBENOR.IOctetsStream)cOctetsStream) calls. Those casts pick the overload, so removing them could change which Marshal/UnMarshal is bound.

The same pattern shows up across many protocol classes and HeroQueueData, so I'll apply the identical edit everywhere for consistency. I won't touch field order or the return of os. A round-trip test should still pin down that Marshal followed by UnMarshal restores all three floats, and that the field order stays the same.